The source comments in the signature pad control, and in related UI code such as the theme manager, are full of internal tracking tags like "#371", "#324", "H5", "W-11" and "§3.10". These tags mean nothing to someone reading the code without the tracker or planning documents. Remove them so the comments read on their own. Keep the explanatory text and leave behavior untouched.

In FlowSignaturePad, the class summary mentions "(#371)" twice and "(#324)" once. The comment in EffectivePenColor also starts with "#371:". These references point outside the codebase and will go stale. The sentences around them already carry the meaning: the pad replaces the raw stylus bitmap in ChequeForm and the sticky/drop dialogs, strokes follow TextPrimaryColor when no explicit PenColor is set, and an explicit PenColor (any non-Default base-value source) wins across theme flips. So I drop only the tags. Where "#371:" starts a sentence, I capitalize the next word so the comment still reads cleanly.

I am not rewriting comment content or touching code. The logic in EffectivePenColor, which checks whether BaseValueSource is Default, stays exactly as it is. The same cleanup applies to ThemeManager's Korean comments (W-11, H5, §3.10) and probably to other files carrying such tags, which still need a pass. No test is needed because nothing executable changes; a build confirms the XML doc comments still parse, including the see cref references.